The hand-written page classes in the Views namespace hold a redundant `rootElement` field that is only ever set to `this`. Bindings then reach the page's view model through that alias. This makes the code harder to read and maintain. The bindings should point at the page directly, with the same behaviour as before.

In this cell-building code, the factura tap gesture binds its Command to "BindingContext.ShowFacturaCommand" with `rootElement` as the source. That source is needed because the cell's own BindingContext is the shipment item, while the command lives on the page's view model, so a single command can serve every row. Across the views, `rootElement` is just a field assigned `this` during initialisation. Since the cell is created by a method on the page, `this` is already the page, and using it directly behaves the same. I am keeping an explicit page source rather than a relative-source lookup. The current pattern works and matches the rest of the file. The comment above the binding also has to say "the page" so it still describes the code. CommandParameter stays bound to ".", so the whole item is still passed.

The same swap applies to the FacturaSelected and DomicilioEnabled visibility bindings in the sibling view. After that I can drop the `rootElement` fields and their assignments from PreAlertaPage, RastreoPage, MenuPage and DisponiblesPage. I still need to search for any other remaining reference before deleting the field here. A test should tap a row and check that ShowFacturaCommand runs on the page's view model with that row's item as the parameter.